Localisation file values that contain an '=' are silently cut short. For example, a line "Key=a=b" loads as just "a". Translators need to be able to use '=' inside translated text, so everything after the first '=' should become the property's value.

Inside SetLocale, each line of the locale file is split on every '=' with Split('='). The property name is matched against element [0], and element [1] is passed to InvokeMember as the new value. Any text after a second '=' is therefore thrown away, and the comment above even records this as the behaviour. The fix is to split only once, using the Split overload that takes a count of 2, so that element [1] holds the whole remainder, including any further '=' characters. I prefer this over joining the tail elements back together or using IndexOf and Substring, because it is a one-call change and keeps the rest of the loop as it is.

The comment above SetLocale needs rewording to say that the value is everything after the first '='. Several things stay the same. A line with no '=' still has no element [1], so it still throws inside the try. The first matching key still wins, and trailing or empty values behave as before. A test should check that "Key=a=b" gives "a=b", that "Key=" gives an empty string, and that a plain "Key=value" is unchanged.